Some time zones name a related default zone whose offset does not match their own. Atlantic/South_Georgia has offset -2 but points at Etc/GMT+1, which is -1. Pacific/Kiritimati has offset +14 but points at Etc/GMT-13, which is +13. Code that asks such a zone for its default zone gets a zone one hour off. Etc/GMT also carries a trailing flag set differently from the other offset-0 rows that share its related zone "UTC". The doc comments currently describe these rows as intended. Each zone's default zone should have the same offset, and the table should be consistent.

The zone table is a long list of static readonly TimeZone fields. Each one is built from an offset, a canonical name, a comma-separated alias string, a related-zone name, two sets of DST rule arguments and a trailing boolean. The related-zone string is stored exactly as written. A zone's DefaultTimeZone resolves it, so America__Los_Angeles resolves to Etc__GMT__8. Nothing checks that the related zone's offset matches the row's own offset. Two rows break that. Atlantic__South_Georgia is -2.0 but names "Etc/GMT+1". Pacific__Kiritimati is 14.0 but names "Etc/GMT-13". Their summary comments say this is fine because the two fields are independent.

I don't think it is fine. A caller that takes DefaultTimeZone to get a plain fixed-offset equivalent gets a zone an hour off. The right targets already exist in the table. Etc__GMT__2 is defined near the top with offset -2.0 and name "Etc/GMT+2". The old comment on Kiritimati itself notes that a row for Etc/GMT-14 exists. The fix is to point the two rows at "Etc/GMT+2" and "Etc/GMT-14". Their neighbours already follow that pattern: Noronha uses "Etc/GMT+2", and the Azores, Scoresbysund and Cape Verde rows use "Etc/GMT+1" with offset -1.0. Once the data is correct, the comments that defend the mismatch are wrong, so I drop them.

The code offers another route: compute the related zone from the offset, or check the two fields against each other in the constructor. I'm not taking it. Some rows, such as Pacific__Chatham at 12.75, have an empty related zone because no whole-hour Etc zone fits. The related name is also a chosen alias target, not something that can always be derived. Correcting the two data rows keeps the model unchanged. A test can then guard the invariant.

Etc__GMT is the third inconsistency. It is one of several offset-0 rows whose related zone is "UTC". Its trailing boolean is true, while Etc__UCT has false, and the old comment says the row after that has false too. I'm not sure what that flag controls; I still need to check the constructor and its users. It looks like a stray value rather than a deliberate difference, so I set it to false like its siblings. I trim that comment so it no longer mentions a flag difference. It keeps the point that offset alone does not identify a zone, and that this row, like the next two, relates to "UTC". The comment on the UTC row itself stays as it is.

Edge cases: the sign convention of Etc names is inverted. Etc/GMT+2 is offset -2 and Etc/GMT-14 is offset +14, so the names must be read with care, not matched by their digits. I also need to check whether anything builds lookups by related zone, such as grouping zones under their default. If so, South_Georgia moves from the Etc/GMT+1 group to Etc/GMT+2, and Kiritimati moves from Etc/GMT-13 to Etc/GMT-14. That is the intended effect, but any code or test that counted those groups probably needs a look.

A test should pin the invariant directly. For South_Georgia, DefaultTimeZone.Offset should be -2.0. For Kiritimati it should be 14.0. Alongside, checks that lookups still resolve, such as DefaultTimeZone for Los Angeles giving Etc__GMT__8, show the resolution path itself still works. A loop over every zone with a non-empty related zone, comparing offsets, would catch future rows of this kind. I would add it if it holds across the whole table.